Several enum members the surface objects rely on have been renamed: colour members in SwitchDrv.SwitchColours and IDs in StateVariablesIds.StateVariableIDs. The layer control code, including the select-switch refresh and RecallSafeChanged, still uses the old spellings, so the project no longer builds. It needs to build again, with every switch showing the same colours and every state variable keeping the same ID as before.

In this file, the select-switch loop resets each switch with SetupSwitchColours(SwitchColours.Green, SwitchColours.Green_OFF) when CueRippleParameterSelectFlag is false. RecallSafeChanged casts LayerCtlSvIds.SAFEDATA to ushort for the spoof block's SetServer call. The enum definitions now spell these members differently: GREEN in SwitchColours and SafeData in LayerCtlSvIds. So these references no longer resolve. I could put the old names back into the enums as aliases, but that leaves two spellings for one value, and they can drift apart. Updating the callers is cleaner.

The renaming is only partial, so I have to be careful. In SwitchColours, GREEN, OFF, RED, BLUE, YELLOW and PINK are upper case, but Green_OFF, YellowDim and Black keep their mixed-case names and must stay as they are. Other callers also need updating: SwitchSvIds.SwitchMode, MasterLayerCtrl.ButtonFlip_UserButton and RemoteLayer_Activate. Because RecallSafeChanged and the SvMap lookups depend on the numeric value after the cast, I still need to confirm that the renamed members kept their underlying values. A check should show that the project compiles and that SafeData and the renamed switch and layer IDs have the same values as their old members. The select switches should also still reset to the same green.